The coins button in the top panel can only be tapped once the harvest is flagged as ready to collect. Until then it does nothing, even when coins have already built up. Players should always be able to open the collect popup from it, see the current harvest, and collect it either normally or multiplied by watching an ad.

Today `SetReadyToCollect` does two jobs. It swaps `_readyToCollectLabel` and `_timerLabel`, and it also sets `_collectButton.interactable` to the ready flag. So while the timer runs the button is disabled, and the collect popup cannot be reached. I will keep the label and timer toggling, because that is the correct visual cue. I will stop that method from touching `interactable`, so the button stays usable. The other option is to change when the ready flag becomes true. That would wrongly show the "ready" label early. I still need to check how the popup behaves when the harvest is zero, and whether anything else disables this button.

The end-to-end test should start from progress with a harvest of 3. It should tap the coins button and confirm the popup shows "3.0". After a plain collect, the label should read 103 and the popup's collect button should be gone. Tapping again and taking the watch-ad path should trigger a rewarded video and bring the label to 109. That pins down the ad multiplier path too, which is probably ×2 on a harvest of 3.